The three error-code enums in the Warehouse namespace cannot express several failure kinds that the warehouse operations need to report: database failures, integration failures and a few operation-specific errors such as key, product, row-registration and warehouse errors. Code that still uses older names for existing codes, such as ER_NessunErrore, ER_GenericError, LottoNeeded or Negativity, also needs those names to resolve to the current codes. The enums should cover these cases without renumbering anything that is already exchanged with clients.

Each of the three enums is a data contract. Their members carry EnumMember and run in sequence: the first stops at NegativeWithdrawal = 5, the second also stops at NegativeWithdrawal = 5, and the third stops at ComplaintCode = 11. Any failure outside those sets has to be squeezed into an existing code, such as a generic error, so the caller cannot tell a database problem from an integration problem. Calling code probably also refers to legacy names like LottoError, SiteError or ER_NessunErrore, which do not exist in these enums today.

I will add the new members at the next free values of each enum, so every existing number stays the same. In the first enum that means DataBaseError through WithdrawalErrorList as 6 to 10. In the second it means Application through WarehouseError as 6 to 10. In the third it means DataBaseError and Integration as 12 and 13. Each new member carries EnumMember so it is part of the contract. I will write the legacy names as plain aliases of the canonical members, for example ErrorLotExpDate = InvalidLotDateExp and Negativity = NegativeWithdrawal, and give them no EnumMember. Renaming the canonical members instead would change the serialized names. Adding the aliases as separate values would split one condition into two codes. Keeping them unattributed probably keeps them off the wire, where they would duplicate an existing value. I still need to check how the serializer handles a value that has both an attributed and an unattributed name.

Callers that currently report a generic code for database or integration failures need to switch to the new codes, and those call sites still need a look. Tests should pin the numeric value of every existing and new member. They should confirm that each alias equals its canonical member, and that a serialize/deserialize round trip of the new members and of a value reached through an alias gives back the canonical name.